Hiding the internal index columns of a data grid (recno, planIndex, HistoryIndex and the like) is written out over and over in the console. The user-control pages have a protected helper of their own, and several dialogs, wizards and a plan grid each repeat the same loop inline inside a DataBindingComplete handler. The behaviour should stay exactly as it is, with the same columns hidden and missing names skipped quietly. It should live in one shared place every form can reach, so the pages and dialogs stop keeping their own copies and cannot drift apart.

In this file, the base class of the user controls defines a protected static Hide(DataGridView, params string[]). It loops over the names and sets Visible to false on any column the grid contains. The home page, the server page and the plans page call it after setting each DataSource. Elsewhere the same loop appears inline in lambdas on DataBindingComplete: in a plan grid, in a wizard's schema grid and in a console dialog's schema grid. Only the user controls can reach the protected version, and that is why the copies grew.

I'm moving the helper into SSMSupport as a public static HideColumns with the same signature and body, then pointing every caller at it. Keeping the Contains check matters. A grid may be bound to a DataTable that lacks some of the names, for example when a view returns different columns. Without the check, indexing a missing column would throw. I'm keeping it a plain static utility rather than an extension method or a subclass of DataGridView, because SSMSupport already holds small static helpers like YesOrNo. The callers stay as they are, including whether they hide columns right after binding or in DataBindingComplete, so timing doesn't change. Once nothing in this file uses the base-class Hide, I'll delete it.

In the same support file, the three Run...PlanWizard methods repeat the show, cancel and save sequence. That can be folded into a generic private helper while I'm there. A test should bind a grid to a table holding some of the named columns but not others. It should check that the named columns are hidden, the other columns stay visible, and the call doesn't throw.